The language menu in the main window should keep working with the reworked per-user settings. Selecting a language must still store the chosen language code and show the English-interface notice. Reopening the menu must tick the saved choice.

Today the language menu's local add helper builds each MenuItem with IsChecked. It sets this by comparing _settings?.Language with the item's code, ignoring case. The click handler returns early when _settings is null. Otherwise it assigns _settings.Language, calls SettingsStore.Save and shows the notice, which differs for "en". The settings type is being reworked along with the new persistence code, and the field that holds only a language code is probably renamed LanguageCode to say what it stores. Because of that, this menu has to read and write the new name. I could add a Language alias on the settings, but that leaves two names for one value, so I will update the call sites instead.

The null-settings path stays as it is, and so do the comparison and the message text. I still need to search the project for any other use of Language. I also need to check whether a settings file saved under the old property name still loads its choice. A test should save a language code through SettingsStore into the temporary app folder, reload it, and get the same code back.